Whenever the form logs an error, a second exception is raised, because the error log object is never created. Also, when "send now" is unchecked, the preview grid of generated messages should show the date typed in the spreadsheet's date cell, since that is the scheduled date.

The shared `log` field is declared as `ApplicationLogFile` but is never instantiated. Every catch block calls `log.WriteErrorToLog`, and each of those calls fails on a null reference. That includes the handlers in `IniciarDatos`, `testConexion`, `CargarArchivoExcel` and `btnEnviar_Click`. The class has no constructor arguments and reads its folder from `My.Settings.logs` on each write, so declaring it with `New` on the shared field is enough. `iniciarLog` probably still needs a look to make sure it doesn't overwrite or reassign `log`.

When the merge loop fills column 1 of `grid_mensajesparaenviar`, it always writes `fechaDatetime.ToShortDateString`. I'll keep that when `chk_enviarahora` is checked and use `cellFecha.Text` otherwise, so the preview shows the spreadsheet's date as written. The catch is that `btnEnviar_Click` later runs `CDate` on column 1. A blank or non-date cell text would therefore fail at send time, not at generation time. A test should cover both checkbox states, including an unparseable cell.